UI labels across the shop and crafting scripts call `.ToString()` on values that are already strings, such as the medal prices in `MagaZin_Choice`. This is noisy and misleading to readers. The text should be assigned directly, with no change in what players see.

In `MagaZin_Choice`, the switch sets `Sprits.sprite` from Resources and assigns `Price_txt.text` a literal price like "15000" followed by `.ToString()`. Calling `ToString()` on a string returns that same string, so the call does nothing. It only suggests a conversion is happening. The same pattern appears in `Shop_Game_Artefact`, `New_BuyWeapon` (including `string.Empty.ToString()`), and `Artefact_Choice` (including `Name_img[id].ToString()`, which is probably a string array too). Other scripts likely have it as well and still need a look.

I am dropping only the redundant calls. I am not turning prices into numbers or formatting them, since that would change the displayed text. `PlayerPrefs.GetInt(...).ToString()` converts real ints and must stay. The sprite loading and switch cases are untouched. I would pin behaviour with a check that each case still sets the same label text, for example "35000" for case 1.